The leaderboard shows the wrong data for most modes. The server's ranks/view reply now carries one board for each game mode (traditional, endless and NS), but the client still treats the reply as a single board and files it under whichever mode was asked for last. The other modes' boards are dropped or shown under the wrong mode. Each mode's leaderboard should show that mode's own rows, and all three should be filled from a single request. Otherwise players see rankings that do not match the mode they are viewing.

Right now GetRankListRequest remembers its MissionType in requestType, which defaults to ENDLESS_TYPE, and sends GetRankData. GetRankListResponse then reads jd["data"] as one flat list of rows and passes it to RankManager.SetRankList under requestType. The server now sends "data" as an array of boards, one per mode, in a fixed order. Reading that as one list is wrong, and storing it under only the mode that was asked for leaves the other modes stale. It also ties the result to whichever call came last, so two requests in quick succession can file a board under the wrong mode.

I'll define the mode order once, as a static array BoardModes of TRADITIONAL_TYPE, ENDLESS_TYPE and NS_TYPE. That is the order RankRewardPanel names the boards, and a reward's "type" uses the same order. The response loops over that array and stores jd["data"][i] under BoardModes[i]. This makes requestType unnecessary, so I'm removing it. I'll keep the type parameter on GetRankListRequest so existing callers still compile, even though it no longer decides where the data goes. I'll also update the class doc comment to describe the nested shape and the ordering. If the server sends fewer boards than the array has modes, indexing past the end will probably throw inside the existing handling. That needs a look, as does whether RankRewardPanel reads reward types against the same order.

A test should feed a reply with three distinct boards and check that each lands under its own mode, whatever type was passed to the request. It should also check that a reply without "refresh" or "reward" is still accepted.